In the glazer, the controls only work one finger at a time. While one finger rests on the glazing slide, pulling a joystick lever does nothing. While one finger holds lever A, lever B is ignored. Players naturally keep a finger on one control while using another, so these gestures are silently dropped. Turns that are triggered quickly one after another can also be lost instead of adding up. The glazer should react to every control independently of which other controls are being held. Turns requested in a row should accumulate.

In `GlazingController`'s update, each touch block has an else branch for when that control is no longer active. That branch checks whether the stored touch (`slideTouch`, then `joystickTouch`) has reached `MTouchState.Release`, and returns from the whole method if it has not. So a finger that is simply held on the slide returns early every frame, and nothing below it runs, including joystick handling. The same thing happens with a held lever A, which blocks whatever follows, probably lever B. The early return was meant only to skip the release cleanup, not the rest of the frame. I'll fold the release check into the else condition (`else if (... == MTouchState.Release)`) so the cleanup runs only on release and the method always continues.

`RotateCenterRotGeo` also sets `glTargetRotY = glCurRotY + 90f`. If a second turn arrives while the first is still animating, the new target is taken from the current, partly rotated angle, and part of a turn is lost. Building on `glTargetRotY` makes consecutive requests stack by a full 90 each. It does mean a backlog of targets can build up if many turns are queued, but each request then maps to exactly one quarter turn, which is the intent.

The test helpers need to support multiple fingers. `Drag` and `Pull` will take the touches already held and put the new finger at index `held.Length`. Every frame they re-send the held touches alongside it, using `Append`/`ToArray`, so `System.Linq` is needed. `Pull` returns a stationary touch at the finger's end point, so it can be passed on as a held finger. The new test case holds the slide, pulls lever A with the slide held, then pulls lever B with both held. It ends all three fingers, lets two seconds pass, and asserts the rotation settles at 0 modulo 360 via `Mathf.DeltaAngle`. Given the earlier part of the test, that is probably only reachable if both lever turns register and accumulate. `NoErrors()` should still pass.